The installer hardcodes the version "1.2.4" in more than one place: in the uninstall registry entry's DisplayVersion and in the install log banner. These drift whenever the release number changes. Both should always report the product's single authoritative version, so a release bump only happens once.

Right now the component registration writes a literal "1.2.4" into DisplayVersion under the per-component uninstall key. The install routine also logs "版本 1.2.4" as its first banner line. The wizard class SetupForm carries its own Version and Build constants with the same literal values. There is already a small class, AppVer, holding Version "1.2.4" and Build. Keeping four copies of the same string in sync by hand is how a release ends up showing one number in 「设置 → 应用」 and another in the log.

I'll make AppVer the one source. The registry value and the log line should read AppVer.Version. SetupForm.Version and Build should alias AppVer's constants. That keeps any existing references to SetupForm.Version working without a sweep. I'll also update the AppVer.Build doc, since the wizard now shows that build tag beside the version.

Because these are compile-time constants, the output strings stay identical for this release. A check should confirm that DisplayVersion and the log banner both equal AppVer.Version. It's probably worth grepping for other stray "1.2.4" literals too.